In the version 2.2 project serializer, several of the small model-to-AST conversion methods for physical network elements are needlessly verbose. Each one creates a local variable that is immediately returned, so they read differently from simpler code nearby and draw analyzer or style warnings about a redundant local. I'd like these empty-node and empty-port conversions tidied so each reads as a single direct return. Behaviour must stay exactly the same: the same AST object types come back, with nothing populated from the model arguments.

The FromModel overloads for IDorroZaNode, IUnknownDeviceNode, IOemPort, IUnknownPort, IVendorPort and IOemDeviceNode each create a new instance of the matching AST.PhysicalNetwork type. They store it in a local named ast and return it on the next line. None of them reads its parameter or sets any property on the object before returning it. The local adds nothing, and it hints that the object will be filled in later. That is misleading, and it is the usual trigger for an "inline temporary variable" style diagnostic.

The fix is to return the new expression directly in each of these methods. I am not touching the overloads that do real mapping, such as the DeviceNode overload that takes a FromModelContext. There a local may be legitimate because properties are assigned before returning. I am also leaving alone the methods I am not rewriting, such as DeviceBaseline and VendorDeviceNode, whose bodies need their own look.

I also considered removing the unused parameters or turning these methods into expression-bodied members. I'm not doing either. Dropping parameters would break overload resolution, since the parameter type is the only thing telling these FromModel methods apart. Expression bodies would be a wider style shift than the file seems to use. Semantics are identical, because each call still constructs and returns a fresh instance. No callers need to change. Existing serializer round-trip tests should already cover this. At most, a test should check that serializing a project containing each of these node and port kinds still yields AST objects of the expected concrete types.